A side objective set to "destroy N enemies" does nothing today. No executor is built for that type, so killing enemies never moves its count or completes it. Mission designers need this type to track enemy kills up to the configured number and then complete.

SideObjective picks its executor by objectiveType in an else-if chain. Types like the destroy-object-type one get a child GameObject, an executor component, connectedObjective and an Init(this) call. OBJECTIVE_DESTROY_N_ENEMIES has no branch, so it falls through with nothing attached. I'm writing a SideObjectiveDestroyEnemies executor and adding a branch here in the same shape as the existing ones, so lifetime and parenting match. I'm not putting kill counting inside SideObjective itself. The ally-life branch is deferred until the player spawns, but that isn't needed here: the executor only listens to DestroyMe.OnDestroyObject.

Init sets maxCount from destroyEnemiesCount. Only destroyed objects that are IntelligentEnemy count. Completion fires when count equals maxCount exactly. Extra kills after that still raise count, so whether completion is guarded still needs a look. A destroyEnemiesCount of zero would divide by zero in percent. A test should load a mission with this objective, destroy enemies, and check that percent rises and the objective completes at the set number. It should also check that destroying non-enemy objects doesn't count.